A test in the processor API tests, which checks tag removal driven by a list file, fails under Mono. The list-file setting the test writes into appSettings is lost before CleanupResponse reads it. The test should pass reliably under Mono and .NET.

The test writes a tag-removal list file next to the assembly. It saves the current value of TAG_LIST_KEY, points ConfigurationManager.AppSettings at that file, and then calls into the API. Under Mono, in the test's AppDomain, the first HTML decoding swaps the configuration for System.Web's, whose appSettings are empty and writable. CleanupResponse decodes before it reads the key, so a value set before that first decoding sits in the old collection. CleanupResponse then sees nothing, no tags are removed, and the assertions fail.

The smallest fix is to do one throwaway CleanupResponse call with an entity-bearing string such as "a&amp;b" before saving and setting the key. That forces the swap early, so the save, set and later restore all touch the configuration that will actually be read. I'll add a comment explaining why the call is there. Changing production code to read the key before decoding would be the wrong target, since it doesn't address where the test's value lands. Under .NET the extra call is probably harmless, because it only cleans a short string.